The view models build XLIFF translation ids from the context's `Element`, but they now work from its node path. The translation-id helpers need an entry point that fills a pooled builder straight from a node path. It must keep the option to contextualize, so ids stay the same whether they carry the full path or only the element's own id.

Today the tooltip/id code in the view model takes a builder from `TranslationIdBuilderPool` and calls `FillTranslationId` with `this.context.Element` and `Some(contextualize)` in one place and `Some(true)` in the other. I want those callers to pass `this.context.NodePath` instead. The extension class already has an `Append` that takes a builder, a `NodePath` and an optional contextualize flag. So I'll add a public `FillTranslationId` over `NodePath` that just forwards to `Append`. It gets `CompilationArgumentCounts` so F# callers see it as curried. I'll also add an `Add` extension on the builder that does the same forwarding, for fluent or initializer-style use. Forwarding keeps one implementation of the path walk rather than a second copy.

The semantics to document and pin down are these. An explicit `false` yields only the element's own id. `Some(true)` and `None` both yield the whole path from the owning object down. A test should check all three, and check that `Add` and `FillTranslationId` produce the same string for the same path. Other callers that still pass `Element` probably need a look.